In the Ingest code, several methods that query job status through mwaRestClient use placeholder local names such as list2, iscontainsTT, data1/data2, joinData2, statusNameCompareData2/3, flag and longnumber1/2. These names say nothing about what the variables hold, so anyone reading or reviewing the status-polling and transfer-list code has to trace each one back to its assignment. The wanted outcome is that these locals carry names that describe their contents, such as the job list returned by the status query or the template filter collection. Behaviour must stay exactly the same.

In this file, two methods build a CompareJoinDataCollection holding TransferJobTemplateNameCompareData and RetrieveJobTemplateNameCompareData, wrap it in a list, and pass it to mwaRestClient.GetStatusListAsync. The first method already calls that collection jobtemplate but stores the result in list2. That result is null-checked, filtered into archiveList by TemplateName, and passed on to NotifyTransferStatusList. The second method builds the same collection under the name iscontainsTT and again stores the result in list2. On null it runs a Task and returns; otherwise it projects list2.Models through ConvertTransferJobInfoList and keeps only entries with a ServerInfo that have not been retried. Neither iscontainsTT nor list2 says what it holds, and the same concept goes by different names in the two methods.

My fix is a pure rename. The result becomes jobList in both methods, and iscontainsTT becomes jobtemplate to match the first method. Every reference to these variables has to change in the same step: the null checks, the Models accesses, and the argument passed to NotifyTransferStatusList. No logic, query content or control flow changes. I am not extracting the duplicated filter construction into a shared helper. That would be a real structural change, and this task is only about readability.

The same cleanup applies in the sibling files. There, data1/data2 become statusJoinData/templateJoinData, and statusNameCompareData2/3 become errorStatusCompareData/inProgressStatusCompareData. The flag variables get names based on what they mean: isHdcuModel in one place and migrated in the others. longnumber1/2 become totalTransferSize and transferedSize. The main risk is a missed reference, and the compiler will catch that because the old names disappear. No new test is needed. The existing behaviour, including the null-result early return and the Retried filter, should simply keep passing.